In the views code, several event handlers use one-letter locals such as `v` for a vehicle group and `s` for a speed. That makes them harder to read and review. Rename these locals to descriptive names so the delete-vehicle-group confirmation handler and similar handlers read clearly. Behaviour must stay exactly the same.

The delete handler casts the clicked Button's DataContext to a VehicleGroup and stores it in `v`. It then uses `v.Name` in the confirmation text and `v.VehicleGroupId` in the DeleteVehicleGroupAsync call. Nothing is wrong functionally; the problem is that `v` tells a reader nothing. The speed-update handler elsewhere has the same issue with `s` for a Speed. I'm renaming to `vehicleGroup`, which matches the type. I'm not adding a helper or changing the cast, because the goal is readability and a minimal rename keeps the risk at zero.

Every reference inside the method has to change together: the message string concatenation and the async call argument. Otherwise it won't compile, and the compiler catches any I miss. The permission check, the MessageBox text, the event wiring and the wait cursor all stay as they are. There's no new behaviour to test. An existing check that deleting still prompts with the group's name and passes its id would be enough.